When a gallery is chosen from the combo box and the set button is pressed, the confirmation message shows no gallery name and starts straight with "갤러리를 선택 하시겠습니까?". It should name the selected gallery. Also, the status panel's image should not keep leaking memory each time a run starts.

Btn_gallset_Click builds its confirmation prompt from CB_GallList.SelectedText. For a combo box that property is the highlighted part of the editable text, not the chosen item. After the user picks an entry from the list it is usually empty, so the prompt loses the gallery name. CB_GallList.Text holds the displayed value of the current selection, which is what the user expects to see. SelectedItem is already used for gallidName, but converting it again just for the message adds nothing. Text also covers the case where nothing is selected: the prompt then has an empty prefix, as it does today.

When a run starts, Image_Sltuation.Image gets a new Bitmap copied from a resource (댓글_삭제 when ClsData.reply is true). The previous bitmap is never disposed, so GDI handles pile up over repeated runs. I dispose the old image with a null-conditional call before either branch assigns a new one. That is fine because the new image is a fresh copy and not the shared resource itself. Other places that set this image probably need the same treatment and still need a look. A test should check that the prompt contains the chosen gallery name and that repeated starts do not leave undisposed bitmaps behind.